The profile region class looks up building levels by raw numeric config ids (1, 3, 14, 15, 16), and its technology level list has a cryptic name. The same kind of magic numbers appear across region, combat and notification code. Readers cannot tell which building a number means, and a typo or a renumbering fails silently. The lookups should name the building they mean, and nothing in behavior should change.

Right now getBuildingLevel in ProfileRegion compares cfgId against the literals 1, 3, 14, 15 and 16. It returns hqLevel, podiumLevel, h1Level, h2Level or huLevel, and 0 for anything else. The technology list is stored in a field called tLevels. setTechnologiesLevels writes it and getTechnologyLevel indexes it at cfgId - 1. None of that is wrong, but you have to already know that 3 is the mothership podium and 16 is the ultra hangar. The other region implementation and RegionController repeat those numbers, so any drift would break the two in different ways.

I'll compare against BuildingEnum members cast to int: HQ, MOTHER_SHIP, HANGAR_1, HANGAR_2, HANGAR_ULTRA. I'll also rename tLevels to technologiesLevels. I'm keeping the int parameter and the if-chain rather than switching to a switch or taking the enum type. The IBaseRegion signature and its callers pass ints, so this stays a readability change only. The enum values have to equal the old literals, and I still need to confirm that. The same cleanup goes into the Region HQ lookup, the Train button check, CombatLoadingData's starting energy, the market case in CfgBuilding, the section checks against SectionEnum.REGION, and the rebuild-result check. A test should pin each enum id to its level getter, check that an unknown id still returns 0, and check that technology lookup still uses the cfgId - 1 offset.